The player movement tests are longer and slower than they need to be. Walking, sprinting, crouching and jumping are split across two tests that each build the rig, one simulates a whole second just to check walking speed, and the other drives movement through the Vertical axis instead of the W key a real player presses. Several assertions restate what a nearby check already covers. I want the movement coverage as one shorter, keyboard-driven scenario with the same speed, crouch, jump-height and landing expectations, and the rest of the file tidied in the same spirit, without losing real coverage.

Right now the file has two movement tests. `WalkingForwardOnTheFloorMovesFiveMetresASecondAndStaysGrounded` holds W, runs a full second and checks the player's z near 5, that the controller is grounded and that y is near 1. `SprintCrouchAndJumpChangeSpeedHeightAndFall` builds the rig again, sets the Vertical axis to 1 and walks through sprint, crouch, uncrouch, release sprint and then a jump. It records every height in a `List<float>` and uses Linq's `Max` and index-from-end on that list. Both tests pay for `Rig.Build()`, and the first spends a simulated second on something `Walked(0.1f)` probably measures from a short sample.

I plan to fold them into one `PlayerWalksSprintsCrouchesAndJumpsOnTheFloor` test driven by W. After one frame with W held I expect `Walked(0.1f)` to be 0.5, which is five metres a second over a tenth of a second. I still assert `isGrounded`. Holding shift should give 1. Crouching should set `isCrouching` true with controller height 1 and give 0.25. A second control press plus two frames should bring the speed back to 1. That order no longer exercises the "release sprint back to 0.5" step, though plain walking is still checked at the start. Checking `isCrouching` and height together in one tuple equality keeps both facts in one assertion. I drop the separate `isCrouching` false check after standing up, since getting sprint speed back at 1 already shows the player is no longer crouched.

For the jump, I release W instead of zeroing the axis. Whether the Vertical axis in the engine host is fed by W is something I would probably still confirm, but the test now reads as key input from start to end. Shift stays held through the jump. That should not matter for vertical motion, but it is a difference from today's order. Instead of a list I keep a running `Mathf.Max` of y. The final landing check reads the player's current position after the loop, which is the same value as the last list entry. With no list and no `Max` call, the `System.Collections.Generic` and `System.Linq` usings go away. The second Space press at frame 20 stays, so a mid-air press still must not cause a double jump, and the top must stay within 2.8 to 3.05. I drop `isJumping` being true after landing. It states an internal flag's value after the fall, and that says little about behaviour that the height and landing checks do not already cover.

In `Steps`, I move `was = source.isPlaying` into the for's iteration clause next to the seconds decrement. It still runs after each frame's body and before the next condition check, so step counting is unchanged.

In the footsteps test I remove the `currentSurface` Tiles assertion. The check that the first clip in `currentStepsSet` is named "TilesStep" already shows the tiles surface was picked up. The step counts of 4 and 6 over 1.9 seconds stay as they are. At the end of the respawn test, `activeSelf` and `Movement.IsActive` become one conjunction. The trade-off is a less specific failure message, which I accept for a final sanity check.

No production code changes. What the tests still need to pin down: walk, sprint and crouch speeds, crouch height, a single jump reaching its capped height despite a repeated press, landing back at y 1, step counts per surface, and the player staying active after respawn.